The game states are referred to by many different names across the project. DrinkStorage alone checks for ReviewDrinkSlots and Walk, and it refuses drinks unless their storage place is Backpack. Elsewhere the same states appear as BAG, ShowBag, InStore, Upgrades, Running, Playing, PlayerTurn and Vorsteller. The bag, the store and normal play should each have one state name that every system uses: Gameplay, Inventory, Upgradestore, Pause and Cutscene. Drink storage should accept items stored in INVENTORY. That way, opening the bag, selecting drinks and re-sending selections react to the same states the state machine actually enters.

Right now DrinkStorage reacts to states from a vocabulary that differs from the rest of the code. OnstateChanged works out whether we just left ReviewDrinkSlots, and on entering that state it caches the selected slot's tool. That cache is how leaving the state re-sends selection events only when the tool was swapped. AddNewDrink accepts only items whose WhereToStore is Backpack. SelectDrink only acts while the current state is Walk. Meanwhile BagManager checks BAG, InteractableEnterBag requests ShowBag, and HelpSystemObserver checks ReviewDrinkSlots and Upgrades. Apart from Upgrades, those are several names for what is really the single bag screen. So whether the bag logic fires depends on which spelling happens to match.

My plan is to settle on one enum vocabulary and rename every use, rather than adding aliases or mapping between names. Aliases would keep the confusion alive. The new test scene already builds the bag canvas and focus around Inventory, and normal play around Gameplay. In DrinkStorage, ReviewDrinkSlots becomes Inventory, Walk becomes Gameplay, and Backpack becomes INVENTORY. The cache-and-compare behaviour on entering and leaving stays the same, with only the state name changing. The XML and inline comments need the same wording updates. The rest of the rename spreads out: the animation states move from Running to Gameplay, UpgradeStore to Upgradestore/Gameplay, and TriggerVorsteller to Cutscene/Gameplay. Any prefabs or serialized fields that store old enum values probably need a look too.

Tests should pin down three things. Entering Inventory and leaving it fires the selection re-send only when the tool in the selected slot changed. SelectDrink is ignored outside Gameplay. AddNewDrink rejects items not stored in INVENTORY.